The four UPnP callback handlers (device added, device removed, service instance died, state variable changed) each copy the shared lock object `glSyncRoot` into a throwaway local before locking and unlocking on it. The extra alias adds noise and makes readers wonder whether the lock object can change underneath them. The handlers should lock and unlock on the shared sync root directly and read plainly. Locking behaviour must stay exactly as it is: the handlers are still serialized against each other, with the same try/finally release.

Right now `UPNPFinderCb_DeviceAdded`, `UPNPFinderCb_DeviceRemoved`, `UPNPServiceInstanceDiedForward` and `UPNPStateVariableChangedForward` all start with `object o = glSyncRoot; Monitor.Enter(o);` and end with `Monitor.Exit(o)` in a finally block. The local adds nothing to the logic. The two calls reference the local rather than the field, so the local only serves as a snapshot. That snapshot pattern matters only if `glSyncRoot` can be reassigned while a handler runs. If that happened, Exit would be called on a different object than Enter and would throw.

So before I drop the local, I need to confirm that `glSyncRoot` is assigned once and never again, ideally as a readonly field. I'll check its declaration and every write to it. If it turns out to be mutable, I should make it readonly, or the simplification isn't valid.

The code itself points to another option: the C# `lock` statement, which is tidier still. I'm keeping the explicit `Monitor.Enter` plus try/finally so the edit stays narrow and each handler keeps its current shape. Where `Monitor.Enter` sits relative to the try block is also unchanged: it stays outside the try. So the lock is acquired and released at the same points as before, and none of the handler bodies change.

I'll apply the same edit in all four handlers so they stay consistent. No other callers are affected, because only the method internals change. A test should confirm that firing these callbacks concurrently still serializes them on one lock. It should also confirm that a handler whose body throws still releases the monitor, so a later callback can acquire it.